The control request and response type names across the GC7890 driver are inconsistent. Some carry prefixes such as crt or EMF, some are all-caps, and some are bare nouns. The liner-information read uses GcInjectorLinerInfoRead. We want one consistent verb-first naming scheme for these types, so that callers and handlers match and stay readable.

In this file, the liner launch path builds a ControlRequestItem with Type set to ControlRequestItemType.GcInjectorLinerInfoRead and an empty ParamsXml. The response switch matches ControlResponseItemType.GcInjectorLinerInfoRead, and it stores the liner data even when no launch is pending. The enums are moving to verb-first names like GetMethod, GetLog, SetLinerInformation and SyncClocks. So this read becomes GetLinerInformation on both the request and response sides, which pairs it clearly with SetLinerInformation. This is a pure rename. The behaviour stays the same: the flag is still set before the event fires, and liners are still cached regardless of launch state.

The enum definitions themselves have to change alongside. The request and response enums must stay in step, because a mismatch would silently drop the response into another case. Any serialized XML that carries the old enum names probably needs a look, since names may be persisted or exchanged with the instrument side. A test should pin that a GetLinerInformation request round-trips through serialization and that its response still updates the stored liner data.